The main window's gear button ought to open the Windows global-shortcut dialog, but nothing in the headless UI tests checks that flow from start to finish. I want a test that clicks the gear and confirms the dialog opens with its title and its two default shortcuts filled in. It should then press Save and confirm the user sees the message that global shortcuts can only be set on Windows. That way a change to the settings entry point or the dialog cannot silently break it.

The existing tests in MainWindowTests build a MainWindow, show it, raise clicks on named controls, poll briefly for asynchronous results, and close the windows at the end. The membership test uses this pattern. The gear button, SettingsButton, has no coverage. Clicking it probably opens an owned window asynchronously, so I poll window.OwnedWindows for up to 100 rounds of 20 ms, the same budget the other test uses, rather than assume it appears at once. I then assert the dialog title "Windows 全局快捷键". The dialog's controls may have no names I can use with FindControl, so I walk GetLogicalDescendants, which needs the Avalonia.LogicalTree using. I check the two TextBoxes, in order, for "ALT+R" and "CTRL+ALT+R". I find the Save button by its content "保存".

The main edge case is the platform. On Windows, and apparently on macOS too, saving would install real shortcuts on the machine running the tests. So the test skips there with Assert.SkipWhen and runs only where Save should instead show "Windows 全局快捷键只能在 Windows 设置。". I assert that exact text appears in some TextBlock right after the click. This expects the message to be set synchronously, which is worth confirming if the test proves flaky. I close both the dialog and the main window so later tests start clean.